The tour constructor no longer compiles, or no longer works out time slots correctly, now that the arrival and departure times it takes are a different type. ArrivalSlot and DepartureSlot should still come from the 24-hour times exactly as they did before.

The constructor calls ToTimeSlotFrom24HrTime directly on the arrival and departure parameters and stores the results in ArrivalSlot and DepartureSlot. That extension probably works on double. With the parameter type changing in related files, the call probably either stops resolving or binds to a different overload. I could add an overload of the extension for the new type, but that would give two conversion routines that could drift apart. Casting both values to double where they are used keeps the single routine the rest of the code already relies on. This is only a small change in the constructor.

I still need to check that the new type converts to double explicitly without losing precision. An integer type would convert exactly. A custom type would need a conversion operator, and I need to look at that. I should also search for other callers of ToTimeSlotFrom24HrTime that pass these values. A test should check that ArrivalSlot and DepartureSlot match the previous results for typical times, including boundary values such as midnight and late evening.